The server statistics dialog breaks when there is no current tournament. Opening it in event or country mode, refreshing its statistics, or hitting the first-time PvP rules pop-up check all dereference the tournament and fail. Separately, the prize bar and prize items stay hidden once they have been hidden, even when a later prize list should show them. The dialog should open and refresh cleanly without a tournament, and it should show prizes whenever they apply.

Right now InitEventMode, InitCountryMode and UpdateStatistics all call GetTournament().tournament.id with no check. When GetTournament() returns null, that throws. The rules pop-up path checks only that no tutorial is active before it considers showing the PvP rules, so it can fire when there is no tournament to describe. I'll guard each of these on GetTournament() != null. That means skipping the statistics request and the rules pop-up entirely rather than passing some fallback id. I don't know of a valid default id, and skipping is the least surprising behaviour. UpdateStatistics already checks statistics for null, so I'll add the tournament check to that same condition.

The prize display has a one-way visibility bug. prizeBar gets SetActiveRecursively(false) in one branch, but nothing turns it back on in the other branch. The prize items follow the same pattern: one branch handles the hide, and the populated branch never reactivates the item. I suspect the dialog object is reused, so a view with no prizes permanently hides the bar for later views. I'll add an else that activates prizeBar, and activate each prize item before SetPrice is called on it.

A test should open the dialog in both modes with no tournament and check that nothing throws and no rules pop-up appears. It should also call UpdateStatistics in that state. Finally, it should show an empty prize list followed by a populated one and confirm that the bar and the items become visible again. I should still look at the other callers of GetTournament() in this class for the same unguarded dereference.